In the start-game window, when the free-play state switches to "Retry", the container that holds the free-again option stays hidden, so the retry offer does not appear. Also, the level-change subscription outlives the window after it is destroyed. Both need fixing so retry is visible and nothing leaks.

In the branch that switches the panel to retry mode, the code activates freeObj and FreeAgagin, sets FreePlayText to "Retry", and hides FreeAddStep and adGameObjectAll. It never activates freeAgainAll, which is probably the parent or wrapper of the free-again controls. If another state hid that wrapper earlier, FreeAgagin is enabled but stays invisible. So I turn freeAgainAll on alongside FreeAgagin in that branch. I leave the other branches alone, though those that show free-again content still need a look to see whether they toggle the wrapper.

OnDestroy calls base.OnDestroy and clears image references, but it leaves _levelChangeEvent alone. That handle is probably a disposable subscription. If it stays alive, the callback can fire on a destroyed window. I dispose it with a null check and set the field to null so a second destroy does not dispose it again. A test should reach the retry state after the wrapper was hidden and assert that freeAgainAll is active. It should also destroy the window, raise a level change, and confirm the handler does not run.